The WeChat callback tests repeat the same option setup in each test. ASubscribeStoresTheFollowerAndGetsTheWelcome and AScanSubscribeIsCountedForItsCode each create F8_Options, write the welcome text, the callback switch and the encrypted token "tok", and clear the cached option entries. In the scan test, the two-dimension-code seed row is also folded into that same statement. If the options ever change, both copies have to be edited by hand. I want one shared setup that both tests use, so the option values stay consistent. Each test should keep only the data that is specific to it.

At present each callback test builds the WeChat options itself. It runs a create-if-not-exists on F8_Options and then an insert-or-replace of three rows: 11104 holds the welcome text '欢迎关注', 11163 holds the switch '1', and 11106 holds "tok" encrypted with EncryptSES under SitePublicFunction.PublicKey. After that it removes "Option.11104", "Option.11106" and "Option.11163" from CacheData, so that the page reads the rows fresh. The scan test runs the same statement but appends an insert of the T_WXTwoDimension row (Id 5, '门店', Type 1) to it. As a result, the two copies are not textually identical even though the option part is the same.

I will move the option part into a private static helper, WeChatOptions. It keeps the same create, the same three rows, the same encrypted parameter and the same cache removal, and it gets a summary comment saying what each id means. Both tests will call it after SchemaTables. The scan test will then seed its T_WXTwoDimension row in its own separate Execute. That row has nothing to do with the options, and splitting it out keeps the helper free of test-specific data. I am deliberately not giving the helper a parameter for extra SQL. That would blur what the helper does, and a second Execute costs nothing.

One ordering detail matters. The scan test's insert into T_WXTwoDimension must still run after SchemaTables has created that table, and it does, because the helper and the insert both follow SchemaTables. The cache removal still has to happen after the rows are written, because a stale "Option." entry from an earlier test would otherwise give a different token or welcome text. Keeping the removal inside the helper, right after the write, guarantees that order. The helper is deliberately not a constructor or fixture: not every test in the class needs F8_Options, and the tests call SchemaTables with different table lists first.

No assertions change, so the existing tests themselves are the check. Both should pass exactly as before: the subscribe test should still store the follower and get the welcome, and the scan test should still count the follower for code 5. Another test class is being tidied the same way, with its cancel-then-BindData sequence pulled into a Reopened helper, so this change fits that pattern.